When a control is added to a form relative to a reference control with the location set to Before, the control lands after the reference control rather than before it. Only First places it ahead today. Before should place the control immediately in front of the reference control, as users expect.

When a reference control exists, the code takes its designer's FormElement and that element's Document. It maps the requested ControlLocation to a FormElementLocation, but only ControlLocation.First becomes FormElementLocation.Before. Everything else falls through to the "after" behaviour. So Before, the one value whose meaning is plainly "in front of the reference", ends up after it. The summary comment on this method says the same thing: only First before a reference maps to Before.

The fix is small. I widen that condition so First or Before with a reference both map to FormElementLocation.Before, and I reword the summary to match. I don't add a full switch over every ControlLocation, because only the adjacent positions are supported, and other values should keep appending or going after the reference. The no-reference path is a separate branch, where First maps to the start of the document. I leave it alone, so Before without a reference still probably appends. A test should add a control with Before against a reference and check it sits directly ahead of it. It should also check that First still does the same, and that After still goes after the reference.